Two things go wrong with JPEGs. A CMYK JPEG, including one this library writes itself, does not come back in its real colours when used as an image watermark. And asking for a JPEG picture with a canvas wider than the format can hold does not fail with the library's usual error code. Both should behave predictably.

The JPEG writer probably takes whatever canvas size is set and goes straight to encoding. A canvas of 70000 by 1 cannot be stored in a JPEG header, so PageToPict should check the size first and return -20 rather than writing a broken file or failing somewhere deeper. On the reading side, the image-watermark loader probably treats four-channel JPEG data as if it were RGB, or converts CMYK without allowing for the inverted Adobe-style samples, so red comes out as some other colour. I would rather convert CMYK to RGB when the image is loaded than add special cases when it is drawn, so every watermark path sees plain RGB. The related work on malformed JPEGs returning -23 sits in the same loader and needs a look at the same time.

The test for the wide canvas only needs SetCanvasSize(70000, 1) followed by the -20 return from PageToPict. For colour, the cleanest check is a round trip. Paint a red PNG watermark, save page 3 with SetPictureCMYK, then switch back to RGB and load that file as a watermark at scale 1. The first pixel of the rendered buffer should be near pure red, with a small tolerance for JPEG loss.